The code-behind that moves keyboard focus to the first team host past the visible cap hard-codes the cap as 6. If the view model's cap changes, focus lands on the wrong host or is skipped. The focus target should follow the cap the view model actually enforces.

After layout, at Loaded priority, the code collects the visible ButtonBase descendants of TeamHostsList. If more than six are visible, it focuses the one at index 6, the seventh. The comment calls this "the seventh visible host", so the 6 is clearly meant to be the team host cap. The cap itself belongs in CharacterOverviewViewModel, probably as a public constant TeamHostCap, so the view and the view model cannot drift apart. I'll use that constant for both the count check and the index, and make the comment refer to the cap instead of a literal.

The logic stays the same: a strict greater-than check, and index equal to the cap, which is the first host past the cap. With the cap or fewer visible, focus is left where it is. I still need to check that the view model's limiting logic uses the same constant and not its own literal. A test should pin down that with cap-plus-one visible hosts, the host at index TeamHostCap gets focus, and with exactly TeamHostCap hosts, focus doesn't move.